Equality checks on the UI draw-command state classes do not work as expected. Two state objects whose Rect, Color and nested parameter blocks (for example VectorPolygonStaticParams, VectorPolygonDynamicParams, StaticProgressParams and DynamicProgressParams) hold identical values still compare unequal, unless each field refers to the very same instance. This breaks any logic that detects whether a state has actually changed, or that deduplicates states. These fields should compare by value, through each type's own equality, so that copies with equal contents count as equal.

Today the Equals overrides in these state classes cast reference-typed fields such as Rect, Color and the polygon and progress parameter objects to object before using != on them. That cast picks the object reference operator, so any overload or Equals override the field type has is never called. Two records that each hold their own Vec4, or their own params instance with the same contents, come out unequal. Plain value fields like BlurLightnessSettings, Radius, CornerRoundness and FieldFlagChanged0 already compare directly and can stay as they are.

I plan to use the static object.Equals(a, b) for each of these fields. It handles null on either side: two nulls count as equal, and a null against a non-null counts as unequal. Otherwise it calls the field type's own Equals, which is the value comparison I want. Removing the casts and relying on == is the other option the code suggests, but that only helps if every field type overloads ==, and I have not confirmed that. object.Equals does not depend on that. The sibling files need the same treatment for PlayerTransform, RadarGridDynamicParams, UvRect, Config and similar fields. List fields such as Icons I will leave on reference comparison, because List.Equals is itself reference equality and content comparison is a separate decision. The comments above those checks that describe reference comparison will be out of date and need rewording.

Because equality gets looser, GetHashCode has to stay consistent with it. I still need to check that the hash codes in these classes are built from the fields' own hash codes and not from identity hashes. Tests should cover three cases: two states with separately allocated but equal Rect, Color and params compare equal; one differing component makes them unequal; and null fields on one or both sides behave as described.